When an archive is not split into pieces and I extract it into the same folder where it already lies, extraction fails instead of giving me the files. Extracting a single-piece archive in place should work just as extracting into any other folder does.

Before extracting, the join step builds MergeFileName from MergeFolder and the archive's file name. It then opens that path with FileMode.OpenOrCreate and FileAccess.Write. When MergeFolder is the archive's own folder and there is no ".000000" piece, MergeFileName is the archive itself. So the code opens the source for writing and probably then tries to read from it as the input. That likely ends in a sharing error or in the archive overwriting its own contents.

Rather than joining into a temporary file and renaming it, I return early from the join when two things hold. There must be no TargetArchiveFile + ".000000", and the full paths of the two files must be equal. In that case the file already is the joined result, and the rest of the extraction can use it unchanged. A split archive keeps the normal merge path. Comparing GetFullPath results covers relative and absolute spellings of the same folder. It is a plain string comparison, though, so paths that differ only in letter case are not treated as equal. The test should use a split size large enough to give exactly one piece. It should extract into the folder holding that piece and check that ExtractFileMode succeeds and that the extracted data matches the source bytes.